When a document is booked into the site store, a surcharge line gets attached to the wrong positions. Outside UGL imports every line has customer position number 0, so one surcharge ends up on several normal lines. The surcharge should apply only to the line that has the same supplier position number.

GetPosZuschlag returns the first Zuschlag position whose PositionsNummerKunde or PositionsNummerLieferant equals that of the given position. Outside UGL imports PositionsNummerKunde is 0 on every line. The customer-number branch therefore matches for every normal position, and the first surcharge in the document gets attached to all of them. Its amount is then spread into lines it does not belong to. KwpBestellungHelper already pairs a surcharge with its line by supplier position number only, so I'm dropping the customer-number comparison and using that same rule here. I could instead keep the customer-number match and skip it when the number is 0, but that would drift from the helper, and the supplier number already identifies the line.

A test should book two normal lines, at 10 and 20, plus one surcharge at 10. It should then check that only the line at 10 gets the surcharge share in NettoRohst, and that the line at 20 stays at 0.